A WAV export to a path whose folder does not exist fails only when the first sound arrives. That exception escapes on the player's sound thread, and the export never properly ends. It should end like the export panel's other writer errors: a "Ошибка экспорта в wav-файл" event in the log, the export stopped, and the client still running. A later WAV export to a good path must still work.

In the sound callback, inside the fixed block over wave.data, wav.PushWave is called whenever панельЭкспорта.IsWavRecording is set and wav is non-null. The writer opens its file only at the first sound, so a bad path throws from PushWave on that thread. The panel's own catch around the writer's creation never sees it. I'll wrap PushWave in a try/catch. The catch marshals the work to the UI thread with BeginInvoke, logs a vi.Событие of type Ошибка with ex.Message, and calls stop() on the panel cast to ПанельЭкспорта. Logging and stopping from the sound thread would touch controls off the UI thread.

By the time the invoked action runs, the export may already have ended or been restarted. So it returns early unless панельЭкспорта.записьWAV is still this wav. Without that check, a stale error could stop the next export. Sound keeps arriving until stop runs, and each later PushWave will probably throw again and queue another action. I need to check that stop clears записьWAV, so those extra actions do nothing instead of logging repeated rows. The AVI branch stays as it is.

The test should cover both halves. First, export to a missing folder and assert that the log has a row starting "Ошибка экспорта в wav-файл :Ошибка открытия файла" and that the folder was not created. Then export to a good path and check that the data size in the header covers the interval.